Converting CR5000 PCB dimension data crashes with a null reference when a dimension's text info carries no text object. The conversion should handle such dimensions gracefully and produce a dimension with an empty header prefix, not abort the whole design conversion.

In two places in this conversion class, the code reads the dimension text's TextObject and immediately casts it to AbstractData to pass its SharedText into DimInfoText.GetHeader. When TextObject is null, for example a dimension defined without an attached text, the member access throws and the conversion fails. Each of these two spots builds the header the same way before converting to a Dimension object, so both need the same fix.

I'll use a null-conditional access on the cast and fall back to string.Empty, so GetHeader receives an empty shared text instead of throwing. I'd rather not guard the whole block with an early return, because the rest of the conversion, including the footer, alignment and angle, may still be valid without a text object. Other later uses of text still need a look for the same null assumption. A test should convert a dimension whose TextObject is null in both code paths and check that no exception occurs and that the header comes from an empty shared text.